The reflection-based plug-in calls in this auxiliary control use the throwaway name `c` for the object they create and invoke. The same happens in the three sales-portfolio loaders (invoice, delivery note, customer) and in the option "show in maintenance" call. Next to a wall of long Variables constants, `c` tells a reader nothing about what it holds, and it is easy to mix up when these blocks are copied. I want the local renamed to something descriptive, consistent with the clearer names being adopted across the other reflection call sites, with no change in behaviour.

Each reflection block in this control does the same thing. It loads an assembly with Assembly.LoadFrom from Variables.G_STR_LIBRERIA_RUTAINICIAL plus a library name. It gets a type by its fully qualified name and creates it with Activator.CreateInstance. It looks up a non-public instance method by a name held in Variables, then invokes it on that instance with an object array. Three blocks fill g_lst_INTERNO_CTU_Cartera_Ventas_Modelo by casting the result to List<INTERNO_CTU_Cartera_Ventas_Modelo>. The fourth, in the option-display path, discards the return value. In all four the created object is named `c`.

Nothing is broken. The problem is readability. `c` is used three times per block: when it is created, in `c.GetType()`, and as the target of `method.Invoke`. A one-letter name next to identifiers as long as G_STR_LIBRERIA_DATOSVENTAS_PROCEDIMIENTO_VTAFACTURASCABECERA_OBTENER_PARA_CTUCARTERAVENTAS_POR_IDALBARANCABECERAVENTA is easy to misread. The other reflection sites are moving to descriptive names, such as Assembly_Opciones, obj_Opciones and metodo_ObtencionABS_F3 in the F3 lookup. This file should follow the same direction.

I'll rename `c` to `instancia` in all four places. That name says what the object is, an instance of the loaded type, and it fits both the DatosVentas class and the Opciones class. I considered giving each block its own name, such as obj_DatosVentas and obj_Opciones, to match the other file more closely. But the type here is resolved from Variables.G_STR_LIBRERIA_DATOSVENTAS or G_STR_LIBRERIA_OPCIONES, and one neutral name keeps the four blocks uniform. I also considered folding the three near-identical ventas branches into a shared helper that takes the method name. That would change structure in a pass meant only to rename, so I'm leaving it for separately reviewed work. I'll keep `asm`, `type`, `method` and `args` as they are, because they already read clearly enough.

Scoping is the edge case to check. Each `c` is declared inside its own if/else-if block or inside the option method's try body, so renaming one cannot collide with another. I still need to confirm that no outer local, field or parameter in these methods is already called `instancia`. The lines I'm touching don't show one, but a conflict would be a compile error or a silent shadow. The existing comments about parameter order, (document id, company id), and about the return type stay as they are, since they describe the method contract, not the variable.

Nothing else needs to change. The variable is local, so no callers or other files refer to it. The method names, binding flags, argument arrays and casts stay exactly the same. Both the lookup and the invoke keep using the same renamed object, so GetType() and Invoke still act on the same instance.

Because behaviour should be identical, a test should confirm that it is. Loading portfolio data by invoice id, by delivery-note id and by customer should still produce the same g_lst_INTERNO_CTU_Cartera_Ventas_Modelo contents. Opening the maintenance view through the option path should still reach the plug-in's display method with the same arguments. The project building cleanly is the main evidence that every reference was renamed and no name clashes.